A sendback (회송) can list more than one receiving institution, but only the first one is known to end up with it. The institution listed second should get the same treatment as the first: the sendback appears in its received list for the day, opens by relay number in the detail lookup, counts toward its received-sendback statistics, and puts the sending hospital in its ranking of senders. Today nothing checks this for the second receiver, so a sendback could silently fail to reach it and a clinic would miss a returning patient.

The Sdbk model lets a caller attach several receivers with repeated AddRcvYadm calls, and lib.CreSdbk(Rcv, sdbk) sends the whole object from the sending institution's code. The existing tests around this one cover a single receiver. Any place on the send path, or in how each receiver's relay record is built, that reads only the first receiver would go unnoticed. I still need to look at how the sending side walks the receiver collection, and fix it if it stops after the first entry. That fix is probably where the other files come in.

I could tell callers to make one sendback per receiver. But the model clearly supports a list of receivers, so the library should honour that list rather than push the work onto callers. The test builds one sendback. The hospital (Rcv, 다온종합병원) is the sender, and it goes to two clinics: Snd, and a second code, 11100002 (나래정형외과의원). It then checks everything only from the second clinic's side, since that is the receiver that could be dropped.

The checks follow what the second clinic would actually do. It searches its received list for today with ReqSdbkTpEnum.Sendback and status All, and expects exactly one row with our ReqSdbkNo. Using Single catches both a missing row and a duplicate. It then fetches that row by its ReqSdbkRlyNo and expects the same ReqSdbkNo back, which proves the relay record belongs to this receiver. Finally, it expects RecpSdbkCnt in the day's YadmStc to be above zero and the sending hospital's code to appear in SrchRankYadmSdbkRcv. Those two checks show the sendback also reaches the aggregate views, not just the list.

One edge case is making ReqSdbkNo unique across runs. Like the other tests, it is built from the sender code, a minute-resolution timestamp, and an Interlocked counter taken mod 10. That is enough to keep the Single lookup from colliding with earlier rows. The statistics and ranking checks are deliberately loose, greater than zero and contains, because other tests on the same day may add to those counts. The test runs inside OnOwnThread like its neighbours.